In the Error page's error-reporting code, the variable holding the session user is named `itmIdUsuario`, as if it held only the user's ID, but it holds the whole `USUARIO` object. The name misleads anyone reading the code. It should be renamed to match what it holds, with no change in behaviour.

The method in the Error page reads `Session["USUARIO_SESION"]` into a local typed as `RALVAVEX.GRSalas.BC.USUARIO`. If that is not null, it builds the display name from NOMBRE, APELLIDO1 and APELLIDO2 and takes ID_USUARIO as a string. The local is called `itmIdUsuario`, and it sits right next to `sIdUsuario`, which really does hold only the ID. A reader could easily think the two hold the same thing. The fix is to rename the local to `itmUsuario`. That keeps the `itm` prefix used elsewhere and drops the "Id" that doesn't fit.

This is a rename only. The cast, the null check and the built strings all stay the same. Every use of the variable sits inside this method, so nothing outside the method needs to change. I'll leave the odd indentation and trailing spaces alone so the edit stays small. A build is enough to check it, because no behaviour changes.